The integration tests for the company and e-return areas leave several behaviours unchecked. Nothing tests that a branch delete whose audit row can't be written is refused and the branch kept. Nothing reads back the company record with its head office or checks which branch a statement's zone resolves to for each form. The user-scoped e-return annexure reports and the company-wide filed summaries are not exercised at all. I want tests that pin these behaviours against a real database, so that regressions in the stored procedures or facades are caught.

The existing delete test covers a parent with children refused with "-1", a successful delete returning "1", and a missing branch giving "0". The path where the audit insert fails is not tested. I can reach it by passing an audit that refers to branch -1, which has no row. The facade should then return "-2" and the child should still be readable afterward. I'll put this just before the successful delete of the child, so the same fixture proves that the failed attempt changed nothing.

The company record has no facade saver. The test therefore calls USP_TDS_SaveCompany directly on a SqlConnection, using the "conStr" value from the AppDomain, and passes @COMPANYNAME and @HEADBRANCHID. I expect ExecuteNonQuery to return 1. That expectation depends on the procedure not setting NOCOUNT on, which I should confirm. GetCompany should then return the name and a HeadBranch whose Code matches. For zone lookup I build a chain of head, a zonal branch beneath it, and a leaf beneath that. Form 26Q, which is form id 2 as used elsewhere in the file, should resolve to the head office. Form 3 should resolve to the nearest zonal office. I assert that one as equal to GetParentBranchID(leaf) rather than hard-coding the zonal id. The GetZoneBranchID arguments (1, 0) follow the existing quarter and flag convention, though I should check their meaning. Because the company record is a singleton, this test overwrites whatever is there. Unique codes keep it from clashing with other fixtures.

For the annexure I need a user. I create one through UserFacade.SaveUserDetail with UserBranchID set to a parent branch that has one child, plus an unrelated branch. That requires the Users namespace import. The user's scope should be the parent and the child only, so two branches, four forms and four quarters give 32 rows. The distinct branch codes should be exactly the C and P codes. No statements are generated in this area, so every STATUS should be "Not Generated". The not-generated summary should have 16 rows, one per form and quarter, each with BRANCHCOUNT 2. The sub-report's NOTGENERATEDCOUNT should be 2. The generated-and-filed, filed, nil-filed, detailed and nil-return summaries should be empty. I use Convert.ToInt32 because the count column types may differ between procedures.

The company-wide figures depend on whatever data other tests have left, so those assertions must be shape-only. GetEReturnCountInfo should not return null. GetEReturnFiledSummary should have 16 rows, with the last one being form 27EQ, which assumes the procedure orders its output by form then quarter. GetForm15GHSummary for a fresh branch should return 4 rows, probably one per quarter.

I'm deliberately not generating e-returns here to get "Generated" rows. Those come from the e-return procedures and belong in that area's tests. Keeping this fixture to "Not Generated" rows makes the counts deterministic.

If the row-count assumptions turn out wrong against the procedures, I'll adjust the counts. What I don't want to lose is the scoping check: the unrelated O branch must never appear in the user's annexure.